On the APC-2000 ALW device plug-in, the common practice tab has no working pressure-unit or transfer-function choices. The two static sets that should feed those selectors are declared but never given values, so the tab gets null where it expects lists. It should offer the same pressure units and transfer functions that the regular APC-2000 plug-in offers. Users configuring an ALW transmitter need to pick engineering units and a transfer function just as they do on the plain APC-2000, and the two plug-ins should behave the same.

In the plug-in class, `UnitsSet` (a `UnitsCodes[]`) and `TransferFunctionCodes` (a `HartUniversalCommandsLib.TransferFunctionCodes[]`) are static readonly fields with no initializer. Being readonly, only a static constructor could assign them, and I still need to check whether one exists here and what it does. If nothing assigns them, they stay null. The common practice tab is probably handed these arrays to fill its unit and transfer-function lists, so it gets null and either fails or shows empty selectors.

The simplest fix is to give each field a value where it is declared. For the units I want an explicit list, not every value of `UnitsCodes`. That enum has non-pressure codes too, and only pressure units make sense for this transmitter. I will use the same set the APC-2000 plug-in passes: the inch, foot, mm and m water columns at their reference temperatures, inHg, kPa, MPa, hPa, bar, mbar, mmHg, Torr, psi, gf/cm², kgf/cm² and atm, each matching `dP_` code, then InHg0C, dP_InHg0C, dP_cmWC4C and dP_cmWC20C at the end. Keeping the order of that list matters, because it is the order the user sees. For transfer functions there is no subset to pick, so `Enum.GetValues` over the enum covers every defined code and stays correct if codes are added later.

I also considered sharing one static list between the two plug-ins. That would tie this assembly to the APC-2000 one, so I will copy the set and add a comment saying it mirrors the APC-2000 plug-in. A field initializer does not conflict with a static constructor, but if one already assigns these fields I will remove that assignment so there is only one source of truth.

A test should load the ALW plug-in on a simulated bus like the APC-2000 tests do and open the common practice tab. It should check that the unit selector has exactly this list in this order and that the transfer-function selector has every enum value. Choosing a unit such as kPa and writing it back to the device should also work without a null reference.